The start menu's スタッフログイン item is meant to make the next start open staff login. Today the request lives only in memory, so it is lost when the menu restarts the program. It should survive that restart, but only on PCs that have the staff switch.

Right now スタッフログイン is a plain Shared auto-property on psApp. The start menu sets it and then restarts the program, so the new process starts with False and never reaches staff login. The flag has to persist across the restart. I am keeping it in the registry under the staff subkey, サブキー区分.CurrentUser_Staff, as "psStaffLogin", and I am making the property a getter/setter around GetRegistry and SetRegistry. That way no call site changes, which a separate load/save step would probably force.

Both directions are gated on Dalrorio.スタッフ専用. A PC without the staff switch then reads False even if a stale value is in the key, and it writes False too. It still needs a look whether the startup path clears the flag once it is used, or every later start will go to staff login. A test should cover three things: setting True survives a fresh read, reads are False when スタッフ専用 is off, and setting False clears the value.